The sciences cannot be played in the headless game today. The science select, general, stat, skill and battle windows open without the cards, tabs, branches, buttons and labels that their code expects, and the player's sciences from login and from each science command's answer are not applied. We want a player to open each science window, see the right upgrade with its name and price, upgrade it and pay exactly that price, and see the next level. Commands the server refuses should change nothing. Until then, a whole area of the game goes untested.

Right now `SetSciences` in `GameStart` is empty. Every other area registers `Engine.SceneValues` hooks that fill a component's scene references when it is created, but no science component gets any. The science controllers therefore meet empty lists and missing objects: no type cards in `ScienceSelect`, no tabs or branches in `ScienceGeneral`, no agility or wisdom card in `StatScienceWindow`, no skill tabs, and no spell panels in `BattleScienceWindow`. The parse methods in `OnlineBuffer` are also empty, so even a correct window would show a player who has learnt nothing.

I will fill each hook with what its window needs and no more. `ScienceController` gets one `UpgradeCard` prefab with icon id 1. `ScienceSelect` creates a `ScienceTypeCard` for General, Stats, Heroes and Battle and sets the `Science` of each. Several labels must sit under the state objects that get toggled: the level and name labels of a type card under its locked and unlocked states, the general window's level label under `LevelSection`, and `HireCard`'s need-science label under `LockedState`. If I left them elsewhere they would stay visible whatever the state. `ScienceGeneral` gets four tabs with a `Text` each and four `ScienceBranch` objects. Each branch's scroll object is turned on. The stat window's cards get their `HeroParameterTypes` ids.

Some references have to be removed rather than filled. `ScienceGeneral.SelectedCard` and `ScienceSkillList.CurrentSkills` are destroyed and set to null, because the controller code probably handles null there and would otherwise act on a stray object. Many parts need both an `Image` and their own component: skill buttons, checkboxes, tabs, the arrow state, and the card's up and down buttons. So I add a small `Part<T>` helper that makes the child, adds the `Image` and returns the component, instead of repeating three lines at each site. The existing `Child` and `Window` helpers cover the rest.

There are a few edge cases. The skill tabs come from `Enum.GetValues` on `ScienceSkillList.UpgradeType`, so `TabList` follows the enum's order, and the controller should index it the same way. In the battle window, the `spell` loop variable is captured by the setup lambda passed to `Window`. That only works if `Window` runs the callback at once. Probably it does, but I need to check, because otherwise every panel would get the final value. The skill card is configured on `CardPrefab`, so every card cloned from it carries the unlock button with its `UnlockButton` component and price text.

The parse methods also have to change together with this. General ids go to `ScienceController.GeneralUpgrade`, stat ids to `BalanceController.UpdateStatProgress`, and unit pairs to `UnlockUnitBranch`. Battle entries set `DynamicID`, `Level` and `Choice` on the branch found by `branch_id`. The driver's command line also gains a way to point at a component and to pass components as arguments, since the unlock press depends on what the pointer is over.

A test should start from known cheat resources and walk through each window. In the general window, it checks that the shown name and price match the static data, that gold drops by exactly that price on the server and in `Player`, and that reopening shows upgrade 2. For strength, it checks the bonus text, the next price and the crystals spent. For the skills, it checks that the first pair's unlock button is active and that pressing it while pointed over the button sends the unit command. It should also check that refused commands leave the server state and the player's gold, gems and dust unchanged.